The test project defines the same helper for building a NotNull rule over a layer's fields more than once. One copy lives in this fixture and another in RunCheckTests. Test code that builds feature classes is also duplicated. New tests will need layers inside feature datasets and in chosen spatial references. I want one shared place for these builders so the copies cannot drift apart and new tests can reuse them.

Right now this fixture has its own public static NotNullRule. It builds a CheckClass named after the layer, adds a string-typed CheckField for each requested field to both the class and a CheckFields collection, binds the class to the workspace, and returns a NotNull. RunCheckTests has an internal copy of the same body. Another helper duplicates the whole feature-class construction only to pass a spatial reference. Because the copies are identical, I move NotNullRule into TestData next to Item and Scheme, which needs a using for CheckerRules. The fixture's setup then calls TestData.NotNullRule when it builds the "1001" item. It would be simpler to point this fixture at RunCheckTests.NotNullRule, but that ties one test class to another. The shared TestData is the natural home.

In the same pass, TestData.AddFeatureClass gains an overload that takes a dataset name and a spatial reference. The old signature forwards to it with a null dataset and an unknown coordinate system, so existing callers keep their behaviour. When a dataset is given, the overload opens it and creates it if it is missing. The other helper then delegates instead of rebuilding fields itself. Anyone who still calls the removed fixture method has to switch, and other callers probably need a look. Tests should show that the DLMC nulls still produce the same errors as before.